Four setter methods in the managed interfaces contract, and in the class that implements it, take parameters with cryptic abbreviations: mobl, fv, lm and al. This makes the API harder to read and inconsistent with the neighbouring setters. They should carry descriptive names that match their types.

Right now setMusicOrganizerManaged takes "mobl", setFeaturesValidator takes "fv", setLicenseManager takes "lm", and setTormeraLogin takes "al". Each one just stores the argument in a field. The setters around them, such as setCaptureCoreManaged and setMediaDetector, already name the parameter after its type in camel case, so I'll follow that. It's unclear why "mobl" and "al" were chosen; they give no hint of what they hold. One catch: the music organizer field is already called musicOrganizerManaged. If the parameter takes that name it shadows the field, so the assignment has to be qualified with this. The other three fields end in "Interface", so there's no clash and no qualification is needed there.

The interface declarations in ManagedInterfaces have to change as well, so the two stay in step. C# doesn't require implementations to reuse interface parameter names, but callers that pass named arguments bind to whichever declaration they call through. Any call site using named arguments still needs a look. Behaviour stays the same. A test only needs to confirm that each setter still stores its argument, which is mainly a guard against self-assignment in the shadowed case.